A lesson scene can start and run its main script, but that script cannot yet drive the lesson itself. A script that asks the player to choose a lesson with lesson_selectLesson(), and then shows the reward with lesson_getReward(), has no way to reach the lesson menu that started it. We want a lesson script to wait until the player presses a lesson row, take that lesson on the server, and get back the chosen lesson's script name. It should then show the reward window and wait for it to be dismissed before the script ends.

Today the Lesson component creates its LessonScriptPlayer only when it does not have one yet. It places the player under the same parent as itself, then plays the main script, with a callback that logs "lesson script end". Nothing tells the player which Lesson it belongs to. The current test reflects that limit. It runs a one-line script that prints "lesson begins", waits for the end message, and then checks the rows of the lesson menu, the transition buttons, the disabled intermediate button and the camera depth.

The lesson script commands need the live Lesson to work. They must read its rows, react to its button receiver and hide or restore its buttons. The cleanest fix is for Lesson to hand itself to the player at the point where it creates it, in a lesson_ field on the player. The player could look the Lesson up by itself with FindObjectOfType, but that is implicit and fragile if more than one exists. Lesson already owns the player, so a direct reference set at creation is simpler. One thing needs a look: the reference is set only inside the branch that creates scriptPlayer_. If a player is ever reused, it keeps whatever Lesson it was first given, which is probably fine while one Lesson owns one player.

I'll extend the test into a full round trip. The script prints "lesson begins", loads a layout, calls lesson_selectLesson(), prints "chose" and the result, then calls lesson_getReward(). The test builds a prefab for the layout with its messageLayout/characterName and rewardMenu children. It also builds a RewardMenu prefab with the name text, the first plate's item and count texts, and a button. After "lesson begins" appears, the rows should still read "Quests|Quest|", "Taxes|Politics|new" and an empty row. Sending onPush2 to the button receiver picks the second row. The test then waits for a RewardMenu to appear and reads its three texts after two steps. It presses the reward button and waits for "lesson script end".

The assertions pin down these points. The log contains "chose scr6_lesson_01". Exactly one politic/mypage/takeLesson call is made, and its JSON body has lessonId "lesson_00001". The reward window shows "Taxes complete", "Gold" and "100", which probably come from the existing fixture responses. The script also has to finish.

Selecting a lesson probably deactivates the scene transition buttons, or they may still be inactive when the script ends. So the button check should include inactive children, or the "returnPrevScene" and "toPoliticScene" entries could vanish from the list. The parent, intermediate-button and camera checks stay as they are.